A char-keyed dictionary node can't be made mandatory when the input runs out. At end of input it quietly returns false, so a grammar that expects one of these entries can't report that it is missing. I want a way to build such a node so that empty input produces a clear "Missing <name>" error. The quiet false return should stay the default for existing callers.

Today the parse method of DictionaryNode returns false whenever the remaining string has length zero. The existing mustMatch flag covers a different case: when there is input, the entry has to be one of the dictionary's keys. Nothing distinguishes "absent but allowed" from "absent and required", so callers that need the entry can't get an error out of the node itself. I'm adding an optional field that defaults to true, which leaves every existing constructor behaving as before. A new char-dictionary constructor takes both required (which maps to mustMatch, with insensitive false) and optional. When optional is false and the string is empty, the node throws an ArgumentException whose message is "Missing " plus the node's name.

I'm not overloading mustMatch for this, because that would change behaviour for current users who only want the match check. Only the char path has the empty-input check so far; the string-keyed path probably needs the same treatment later. Call sites that should be mandatory still need to be updated. A test should check three cases: empty input with optional false throws with the name in the message, the default still returns false, and non-empty input is unaffected.